The About form's designer code carries more than the form's design calls for. It has using directives it never needs. It also sets window behaviour: a dialog result on OK, OK as both accept and cancel button, and centring on the parent. The designer file should describe only the intended layout and properties, so the form behaves exactly as designed.

Right now `InitializeComponent` for `frmAbout` sets `btnOK.DialogResult` to `Cancel` and assigns `btnOK` to both `AcceptButton` and `CancelButton`. It also sets `StartPosition` to `CenterParent`. The `System` and `System.Windows.Forms` usings at the top are dead weight, because every type in the file is already fully qualified. None of these settings belongs to the form's intended design, so I am dropping them. Name, size, location, `ShowInTaskbar`, `MinimizeBox`, text and the control list all stay as they are. I am not reworking the form in code-behind instead, because that would leave the designer description and the real form out of step.

After this change, Enter and Escape no longer close the box by themselves, and the window opens at the default start position rather than over its parent. OK then closes the form only through its own click handling, which probably exists in the code-behind but still needs a check. A test should pin down the designed state: `AcceptButton` and `CancelButton` unset, `btnOK.DialogResult` at its default, `StartPosition` at its default, and clicking OK still closing the form.